The type that carries the caret or selection range is used all over the editor: table rendering, typed-key handling, command handlers, table color application and row navigation. It still has an unreadable name made of underscores and letters. Anyone reading a method that takes a "caret", "range", "selection" or "context" of that type cannot tell from the signature what it is. Please give the type one clear, readable name and use it consistently in every file that refers to it. Behaviour must not change, and rendered output, including table HTML with caret markers, must stay byte-for-byte the same.

In the table renderer, `__xx_xxxx_xx___xx_xx____` takes a `caret` of the opaquely named type alongside the source text and the table `block`. It uses the caret in three places. Before the table it emits caret markers (`___x_xxx__xxx__xx_xx___x` and `_x_xxx___x__x_xxx______x` for `tableIndex`) when `withIds` is set, the caret is non-null, the flag `___xx__x_x____x_xxx__x_x` is false, the caret's start line equals `block.___xxx_xx_xx_x__x_x___xx`, and its column is 0. After the table it emits the same markers when everything matches except the column, which must be non-zero. Inside both cell loops, header and body, it builds a fresh per-cell caret of the same type. Each one takes an initializer object whose positions are remapped into cell-local coordinates by `__x_xxx____x____xx____x`.

None of this is wrong, but the type name tells a reader nothing. The same value is called `selection`, `range`, `request`, `translationSettings` and `context` in different callers. I'm renaming the type to `ContainerBox` and updating every reference. In this file that covers the parameter type, the four null-check casts and the two `cellCaret` declarations with their constructor calls.

I could add a `using` alias per file instead. That would leave the unreadable name on the declaration and spread aliases around the codebase. A real rename of the type keeps one name everywhere, including the fully qualified uses in the `WelreLio` namespaces. I'm also keeping the explicit `(ContainerBox)null` cast form rather than simplifying to `caret != null`. The cast is probably there because the type defines its own equality operators, and dropping it could pick a different overload or make the call ambiguous. Since this is purely a rename, only the name inside the cast changes.

The rename has to reach several other places. These are the fully qualified local variable types in the command handlers, the `Entry` class that stores an `Item`, the typed-key handler's `range` parameter, and the two `request` constructions in the navigation code. It also covers the public `ApplyToTable` and private `ApplyTableColorAttribute` signatures, and the `out` parameters and struct field in `__x___xx_xxxxx_xx___xx`. `ApplyToTable` is public, so any outside caller that names the type needs updating too. The type's own declaration, including any partial parts, must be renamed, or none of these references compile. I still need to check whether anything refers to the type by string, for example through reflection, serialization or resource keys. A compiler-driven rename would miss those.

There are some edge cases to keep in view. The caret column check uses `== 0` before the table and `!= 0` after it, and those conditions stay exactly as they are. So a caret at the table's start line is still emitted exactly once, either before or after the table. The null caret path, where `cellCaret` stays null, must keep behaving identically. So must the selection case, where the flag is true and no table-level markers are emitted. The cell-caret initializers keep the same property assignments, so the cell-local remapping is untouched.

A test should pin down that rendered output is unchanged. I'd render a table with no caret, with a caret on the block's start line at column 0, and with one at a non-zero column. That checks the markers appear before or after the table respectively. I'd also render with an active selection and confirm that no table-level markers appear. Per-cell caret output for both the header row and a body row should match the current output exactly. Beyond that, a clean build of all dependent projects confirms no reference was missed.